The date filter dropdown currently offers All, Today, Last 7 Days and Last 30 Days. Users filter by calendar month far more often than by rolling windows, and they have no way to choose their own date range from the mode list. The dropdown should instead offer All, Today, the current month (本月) and a custom range (自定义), in that order. It should behave the same whether the control uses its built-in Chinese labels or a caller-supplied language map, because screens built on this control depend on those choices.

Today the control fills a `dict` with the keys All, Today, Last7Days, Last30Days, ThisMonth and LastMonth. It fills `cbMode` in two places: at setup and again in the path that uses a map swapped in by `SetMLang`. Both places add four items and then set `SelectedIndex` from `(int)defaultMode`. Because the selection is cast straight from the mode value, the item order has to match the mode enum's order exactly. So when I replace the two rolling-window entries, the enum and whatever computes the date range for each index probably need to change in step. I still need to check both before I trust the index mapping.

I'll add two keys, CurrentMonth and Custom, and rebuild both item lists from them. I won't reuse ThisMonth for the month option, even though the Chinese text is the same (本月). ThisMonth already supplies `txtFromDate.NullText`, and a translated map may need different wording for a mode label than for a placeholder. Keeping them as separate keys lets each be translated on its own. I also have to update the doc comment on `dict`, since any map passed to `SetMLang` must now contain CurrentMonth and Custom, or the indexer throws. Existing callers that build their own maps with Last7Days and Last30Days will probably need updating as well.

Tests should check that both fill paths produce the same four labels in order and that `SelectedIndex` matches each default mode. They should also check that a replacement map missing CurrentMonth or Custom fails fast, while a complete map shows its own labels.